DuelManager keeps two lists, one of the player's slugs and one of the foe's slugs in flight, and exposes them as AllySlugs and EnemySlugs. Nothing in the duel needs these lists. A fired slug flies and explodes on its own. The only readers are a few multiplayer tests that check a slug got registered or was dropped. Keeping the lists means tracking and cleaning state that serves no purpose. The duel should stop tracking slugs altogether. The existing calls that register a fired slug on either side should still compile and do nothing.

Today DuelManager holds _allySlugs and _enemySlugs. AddAllySlug and AddEnemySlug both go through a private static Add. Add ignores null and duplicates, appends the slug, and subscribes to its OnExplosionEvent so the slug removes itself when it explodes. A slug destroyed some other way stays in the list. It is only pruned when the AllySlugs or EnemySlugs getter runs RemoveAll for null entries and returns a read-only wrapper. As far as I can tell, the duel's own flow never reads these getters. SlugFlyState is driven through the StateMachine with the slug passed in directly. So the lists are bookkeeping that only the tests consume.

I'll delete both fields, both properties and the Add helper, along with the System.Collections.Generic using. I'm keeping AddAllySlug and AddEnemySlug as empty methods rather than removing them. Callers elsewhere probably still invoke them when a slug is fired or received over the network, and keeping them avoids touching every call site for now. A short comment will say the duel keeps no list of slugs, so the empty bodies don't look like an oversight. I'll also update the class summary so it no longer mentions slugs in flight.

The tests have to follow. The network slug test should stop asserting that the foe's slug is in EnemySlugs. It still checks the layer and the NetRemoteDuelSlugStrategy. The local slug test should stop calling AddAllySlug and stop asserting AllySlugs is empty. What it should pin down is a single explosion, the slug destroyed, and the state machine back to no current state. I still need to look at other files that read AllySlugs or EnemySlugs before this compiles.